The mapper 18 timer IRQ ignores the CPU's interrupt-disable flag. When the count hits zero, the mapper pushes the return address and status and jumps straight to the 0xFFFE handler. Games that run with SEI set still get interrupted, and the IRQ can never be acknowledged. The timer should raise a real IRQ line that the CPU takes only when interrupts are enabled. Writes to 0xF000/0xF001 should acknowledge it, as on hardware.

Right now, when `timer` reaches zero while `timer_irq_enabled` is set, the mapper calls `cpu.Push16` on `bus.cpu.pc`, then `cpu.PushStatus`, and loads `pc` from the vector at 0xFFFE. That skips the CPU's own interrupt handling. The I flag is never consulted, and the jump happens mid-instruction wherever the mapper is clocked. There is no pending state to clear either. I want the mapper to behave like the other IRQ sources: set `irq_pending = true` and call `cpu.IrqSync()` so the CPU re-evaluates its IRQ line and services it at its normal point. I would rather do that than add an I-flag check around the manual push, which would still bypass the usual sequencing. The timer still turns itself off afterwards.

Acknowledgement is the other half. Both 0xF000 and 0xF001 writes should drop `irq_pending` and resync, otherwise a level-triggered line would keep refiring. The existing mapper 18 test should become a theory with a CLI/SEI opcode. It also needs to disable the APU frame IRQ so only the mapper counts. With SEI the expected count is zero; with CLI it stays 6–7 per frame.